In the panel designer, dragging a control by its left (or top) edge moves it and resizes it in a single transaction. Undoing that step does not bring the control back to where it was and how big it was. One undo should restore both the original location and the original size, the same way it already does for a plain resize or a plain move.

A left-edge drag sets Location and then Size inside one designer transaction. The move is recorded first, so the control is already in transCtrls with a move entry in transData. When the size change arrives, the check is only transCtrls.Contains(sizedCtrl). That is true, so no size entry is ever added. The code then goes to the update branch, finds the control's index and casts transData[i] to UndoSize.SizeData. That entry is a move record, so the cast probably fails, or at least the size is never recorded. The first-size branch also forces transactionType to 4 unconditionally, which would relabel a transaction that had been 0 as size-only.

I can't rely on transCtrls and transData having one entry per control, because one control can hold both a move and a size record. So I'll ask specifically whether a SizeData entry exists for this control and add one if it doesn't. The first-size branch will only set transactionType to 4 when it isn't already 0. In the update loop I'll skip entries that aren't SizeData rather than cast blindly.

The test builds a designer panel with a slider, does the move plus widen in one transaction, and checks the new bounds. It then undoes once and asserts the bounds are exactly the originals.